Reading or uploading a file through the Postgres file browser opens a large-object stream that is never closed. The handles stay open for the life of the connection or transaction. Every large-object stream opened for a read or a write should be released once the copy finishes, even when the copy throws.

Right now the read path calls manager.OpenRead(oid) and keeps the result in a plain local. Only the MemoryStream is in a using block, so the large-object stream is never disposed. The upload path has the same problem: OpenReadWrite(newFile.Loid) is held in a local, and only the FileStream gets disposed. Large-object descriptors stay open on the server until the transaction ends. The write stream may also buffer or need closing before its data is final, though I still need to confirm that. I'm wrapping each large-object stream in its own using, stacked with the existing using for the other stream. That disposes them in reverse order and keeps the code flat, and it avoids a try/finally calling Close by hand.

Any value the read path builds from dest inside the block is still computed before disposal, so that is unaffected. On upload, disposing the destination happens inside this.Execute, which probably runs inside a transaction, so it should close before any commit. A test should read a large object back right after uploading it, and should open many objects in one transaction without running out of descriptors.